When an upstream proxy file gives a username and password, HTTPS tunnels through that proxy do not authenticate. The CONNECT sent upstream carries no credentials, so authenticated proxies reject tunnelled game traffic. Tunnels should send the configured credentials, as plain requests already do.

When a CONNECT goes through the configured upstream proxy, the handler opens a TcpClient to the proxy's host and port and writes a bare CONNECT line with only a Host header. The WebProxy built from the numbered file probably already holds a NetworkCredential when the file has user and password lines, and plain requests through HttpWebRequest probably get authenticated that way. The hand-written tunnel request ignores it. I'll take the credentials from the WebProxy. If they are a NetworkCredential, I'll add a Basic Proxy-Authorization header built from "user:password" in UTF-8 and base64. Then I'll end the header block. I won't wait for a 407 challenge, because sending Basic up front is simpler and this is a raw socket.

The existing numbered-file test should give user and pw lines. After the plain GET it should send a CONNECT and check that the upstream gets that CONNECT with the exact Basic header. When no credentials are set, no header should be sent.